Push messages that arrive while GetUserMessagesAndMarkAsReadAsync is still running are silently lost. At the end, the method empties the whole push buffer, including messages it never read. Those messages should stay buffered and be returned by the next call, so users do not miss notifications.

Today the method builds uniqueMessages as a lazy Where over messagesFromPush and keeps only the entries with Id == -1. It then probably awaits the API or the profile handling, and afterwards calls messagesFromPush.Clear(). Any push message added to the buffer after the method started reading it is wiped without ever being returned. I want to take a snapshot with ToList up front and filter from that snapshot. At the end I remove only the snapshotted entries with RemoveAll plus Contains, instead of clearing everything. Snapshotted messages whose Id is not -1 are still dropped, as the existing comment says. The field comment needs updating to match.

Contains relies on MessageResult equality. If MessageResult overrides Equals, a later push that compares equal could be removed too, so that still needs a look. Whether the buffer is touched from other threads also needs a look. A test should add a push message while the API call is pending. It should then check that the message is absent from the current result and present in the next one.